The indexer declaration node in the code model can be read but not edited. Code that builds or rewrites an indexer cannot change its documentation comment, attributes, modifiers, declarator or accessors afterwards. An indexer created from scratch also lacks the braces around its accessor block. Sibling declarations such as properties, constants and delegates are gaining the same kind of editing support, and indexers should behave the same way. Callers should be able to assign these parts directly. A newly built indexer should come out complete, with its left and right braces in place.

Right now this indexer node offers only getters. DocumentationComment returns null or the text of documentationCommentToken. Attributes, ModifierTokens, Declarator and Accessors cast their backing fields to the public interfaces. Modifiers is recomputed from modifierTokens through ConvertModifiers on every read. Accept walks the tokens, including leftBraceToken and rightBraceToken, but nothing ever writes to those fields. So a tree built in code either cannot be changed or ends up without its braces.

I want the same setter pattern the property, constant and delegate declarations are getting. DocumentationComment wraps a non-null string in a TypedToken of kind DocumentationComment and stores it with SetToken. A null value passes null through, which clears the comment. Attributes goes through SetNodes, while Declarator and Accessors go through SetNode. Those helpers are probably where parent links and replacement are handled, so I route through them instead of assigning the fields directly. ModifierTokens gets a plain internal setter, matching the siblings, so the parser can swap the raw list.

For Modifiers I don't want a separate cached value, because the getter already derives everything from the tokens. The setter builds a fresh ee.CodeModelNodeList with Parsing2.ModifierHelper.AddModifierItems and stores it through SetTokens. A following read then re-parses exactly what was written. An empty modifier set should leave the list null or empty, and ConvertModifiers needs to accept that. That path still needs a look.

I also override ResetState to place fresh LeftBrace and RightBrace tokens. The other declarations use it for their fixed punctuation. I'm assuming the base class calls it when a node is created in code, and that should be confirmed. Every member keeps the NoInlining attribute, consistent with the getters in this file.

Tests should check several things. A fresh indexer has both braces, and visiting it emits them. Setting DocumentationComment to text and then to null round-trips. Assigning Modifiers reads back the same flags. Replacing Declarator and Accessors updates the tree through the setters.